The Rhino–SketchUp live sync has no error codes for three cases: a peer whose protocol version does not match, a request with no target identity, and a request whose target identity does not match. Each of these failures needs its own stable code so the other side can tell them apart. While we are at it, the shared error-code class should get a name that marks it as the sync error set.

Right now ErrorCodes is a public static class of string constants in the PriviRo.SketchUpLiveSync namespace. It holds codes such as UnsupportedVersion, UnsupportedFormat and UnsafeFilePath. Nothing in it covers a protocol version disagreement or the target identity being absent or wrong. Those checks would have to reuse a loosely matching code or send free text. I'm adding ProtocolMismatch, TargetIdentityMissing and TargetIdentityMismatch, each with an upper-snake string value in the same style as the existing codes. I'm also renaming the class to SyncErrorCode. The sibling status-code doc comment has to follow the rename. So do the callers: the new IpcMessage.CreateError, which uses IpcFailed, and the viewport sync service.

The class doc warns that const values are baked into calling assemblies. Any assembly that references the old class name or the new constants needs a rebuild, and every other reference to ErrorCodes across the project still needs a look. The string values of the existing codes must not change, because the peer compares the text. A test should pin the three new strings exactly and confirm that the existing values are unchanged.